Merging two generated Tensorboard protobuf messages whose map fields share a key throws, because existing entries are never overwritten. Protobuf merge semantics say a map entry from the other message replaces the one already there. Merging should follow that rule for every map field, including this profile node's.

In this message's MergeFrom, every repeated and map field is copied with Add. For repeated fields like shape_ and opTypes_ that is right, since lists are appended. But inputs_, inputShapes_, outputs_, outputShapes_, srcOutputIndex_, attrs_ and execs_ are map fields. Map Add refuses a key that is already present and throws instead of overwriting it. So merging two profile nodes that share an input index or an exec device fails, where protobuf expects the later value to win. Switching those map fields to MergeFrom inserts new keys and overwrites shared ones. The repeated fields keep using Add. I won't special-case conflicts or clear the maps first, because that departs from the standard semantics.

The same bug occurs in every generated MergeFrom that copies a map with Add. So the attr maps, tasks, threadNames, parameterMap, device maps, saveableObjects, fields and the exec maps all need the same fix. Any comments claiming that Add throws need rewording too. Tests should merge messages that share a key and check that the incoming value replaces the old one, for example Inputs[0] becoming 9, and that a replaced message-valued entry is not deep-merged into the old one.